When the scene stops or reloads, the server thread gets aborted but the listening TCP socket stays bound to its endpoint. Restarting the scene or play mode then fails to bind the same port. Stopping the server should release the port so it can start again cleanly.

Right now the listening socket, `sender`, is a local inside the thread's server routine. It is created, bound to `localEndPoint`, and put in `Listen`, and `Accept` then blocks on it. The stop path sets `read_cmds` to false and calls `t.Abort()`, because the blocking calls would otherwise keep the thread alive. Abort does not close the socket, though, so the bound listener probably lingers until finalization. A new `Start` then hits an address-in-use error on `Bind`.

I'll make `sender` a field so the stop method can reach it, and call `Close` on it right after the abort. I could close the accepted `listener` socket as well, but the listening socket is the one holding the port. One edge case: if stop runs before the thread has created the socket, `sender` is still null and `Close` throws. That needs a look. A test should stop and restart the scene and check that binding the same endpoint works.